The Curio dialog's warning message boxes are supposed to use the player's product name as their caption. In this file, the short name ApplicationSettings can bind to the wrong thing, because the file also imports the image-service access-provider settings namespace. That either breaks the build or makes the lookup for the caption fragile. The same problem appears in other Curio and Annotations dialogs. Each warning should unambiguously take the player's configured product name, and the file should stop importing settings it doesn't need. The dialogs' behaviour should otherwise stay as it is.

Every failure path in this file shows a warning with MessageBox.Show, using ApplicationSettings.Config.ProductName as the caption. That covers a failed DeleteDescriptions, DeleteTag or UpdateDescriptions call (CannotAccessCurio), and a refused tag (TagMayAlreadyExist). The file imports CommonControls.Code.MainPlayer and also CommonClass.Manager.ImageService.AccessProvider.Settings. The bare identifier ApplicationSettings is meant to be CommonControls.Code.MainPlayer.ApplicationSettings, which other dialogs import by that name. With the access-provider settings namespace in scope, the short name probably becomes ambiguous, or resolves somewhere else, depending on what that namespace exposes. That needs a look, but either way the caption lookup depends on import order and luck.

I'll drop the access-provider using. Nothing else in the file seems to need it, so I'll confirm that once it's gone. I'll also qualify each caption as Code.MainPlayer.ApplicationSettings.Config.ProductName. The file sits inside CommonControls.Controls.MainPlayer.Dialog.Curio, so the leading Code resolves through the enclosing CommonControls namespace to the intended settings. A using alias or a fully global-qualified name would also work. The partial qualification is shorter, and it matches what I'm doing in the sibling dialogs, so the pattern stays the same everywhere. Only qualifying, without removing the import, would fix the binding but leave an unused and confusing using behind.

Other files need the same treatment. These are the speech-to-text handlers, the Curio window with its FindParentWindow-based warnings, and the Annotations update-failure message, which only shows in GUI mode. That last dialog also imports CommonControls.Code.MainPlayer, so the short name there is probably just as fragile. While I'm in those files I'll prune dead usings. I'll also change the one timeline-type check that now compares against UTTERANCE to compare against SpeechToText, so the speech-to-text window still receives its insight items.

This is a name-resolution fix, so the behaviour under test is unchanged. The code still skips the API call and the warning when e is null. The refused-tag path still sets e.success to false and reports a possible duplicate whatever the real cause. The caption should be the configured product name. A test, or a manual check, should force each API call to return false and confirm that the warning appears with that caption and the right message. The main proof is that the project compiles without ambiguity errors.